Saving changes to the CE information in the editor is not undoable today, unlike other edits. A save should become one undoable step on the undo stack, and the information view should then show fresh data from the repository, not the stale edited copy.

The editor control already has OnCEInformationSavedUndoRedo, and it is probably the path taken when an undo or redo replays a save. There is still no handler for the user's own save that sends it through the command manager. To undo a save, the command needs both states. So I build an old view model from viewModel.OldInformation with the same repository and mediator. Then I execute a SaveCEInformationCommand through this.manager instead of writing straight to the repository. That keeps the undo history consistent with the other commands.

After the command runs, I call EnableGrids. I rebuild CEInfoVm from the repository and give infoView a clone as its DataContext, so later edits do not touch the stored view model. A WrongCrcException while saving goes to OnWrongCrcOccurred, which matches the pattern used elsewhere. I still need to wire the mediator or view's save message to this handler. A test should check that one save adds one undo entry, that undo restores the old information, and that a CRC error is reported.